Several test classes repeat the same setup: a copy of the shipped fa.data in a temporary folder, Home started on it, and cleanup afterwards. They have drifted apart. The reports tests leave the machine's %CommonProgramFiles% key folder in effect, while the business-layer tests point it at the empty temporary folder. I want every database-backed test class to run under the same conditions so that results do not depend on the machine.

Today ReportsTests builds its own "reports-" temporary folder in the constructor and copies fa.data into it. Its Dispose clears Home.Instance.ActiveFinAnalysisId, closes the main session and deletes the folder. A private Start runs Initialize and Init. It never touches CommonProgramFiles, unlike BllTests and BreakEvenTests, so the reports tests probably see whatever key folder the machine has. AccountDataTests and InteropDatabaseTests do the same copying by hand. I'm moving all of it into one abstract ShippedDatabase base. It copies the database, redirects CommonProgramFiles to the temporary folder and restores it on Dispose. Start is protected virtual so InteropDatabaseTests can add its MimelioUrl.

In ReportsTests, Dispose becomes an override that still clears ActiveFinAnalysisId first and then calls base.Dispose. That keeps the order in which the session closes and the folder is deleted. The folder name now comes from the class name, which is harmless. Any imports that are no longer used still need a look. The existing report tests should keep passing with the key folder redirected, and that is what I need to confirm.